Payment terms saved through ABDataService do not get a numeric code the way bank references do. When a new PaymentTerms record is saved and displayed, its code_config.code_no should be non-zero, so payment terms can be referenced by code consistently with BankRef.

The test loops over several master kinds. For each kind it saves a record with SaveUpdate_ in new mode, reads it back through Display_, and checks the name. Only BankRef is also checked for a non-zero code_config.code_no. That means PaymentTerms can be saved and shown with no assigned code number and nothing in the test catches it. The fix belongs in the server's save path for PaymentTerms: it should assign a code number on creation the same way BankRef probably does. I should reuse that same mechanism rather than write a separate numbering scheme, and still need to check where BankRef gets its number.

On the test side I widen the existing condition to cover PaymentTerms, which pins down that a freshly saved PaymentTerms record displays a non-zero code_no. The other kinds keep only the name check. Whether the number stays the same on later updates, and not only on first save, still needs a look.